The level-up test in PacksTests checks home, the player-level panel and the pack cells across a new start. It never checks the medal earned for the beginner win. Extend the test so the medal row shown on the data screen stays the same after each restart. That way a regression that drops or changes saved medals is caught.

The test LevelUp_GrantsItsAward_HomeShowsLevelExpAndCoins_AllKeptAcrossAStart starts with exp one short of level 2 and 400 coins. It wins a beginner Line level with hints, then loops through restarts. In each pass it taps Button_play and Normal_1 and asserts the pack cells read open, open, new, closed, closed, then calls Restart with the saved dir. The medal is checked elsewhere, through MedalRows on the data screen, but not in this persistence loop. So medal state could be lost or changed on restart without this test noticing. The header comment should also be updated to say what is now held constant.

I don't want to copy the exact medal text from the other test, because its time part varies. Instead I add a local medal, initially null. Inside the loop, after the cell check, I tap Button_back and Button_data, and use the ??= assignment to record MedalRows()[0] on the first pass and compare it on every later pass. The navigation has to come before Restart so the next pass still starts from home.